The equipment data tests assume the test definitions hold exactly one configuration atom, exactly one structure, and that map version 2 has no identify command. The engine tests probably need richer definitions: several configuration atoms, more structures and another Modbus map version. Once those are added, these data tests fail even though the data layer still works. The tests should keep checking the same lookups, such as atoms with sub-items, enumerations and units, base structures and a missing map command, without depending on how many rows the fixture happens to contain.

Today the definition-version-set test takes the only configuration atom with Assert.Single. It then checks that this atom has one item with three sub-items, one of which carries an enum with two items. The lookup test asserts that the single structure is a base one. The map-command test expects FindMapCommandInModbusMapVersionByName(2, General.CommandIdentify) to return null, so it treats version 2 as a version without an identify command. Each of these ties the test to the fixture's current shape. Adding a second atom, a second structure or a real map version 2 breaks the test, and the breakage says nothing about the services.

Raising the exact counts would just move the brittleness. I would rather say what each assertion really means. For the atom, I pick it by name with Single(x => x.Name == "Outputs"). This keeps the item, sub-item and enum checks aimed at the table they were written for, and it still fails if two atoms share that name. For the structures, I check that every returned structure is base with Assert.All. That form no longer requires exactly one, and it would also pass on an empty list. For the missing command, I use version 99. That matches the FindCounterById(99) null check already in the lookup test and expresses "a version that does not exist" instead of leaning on version 2 being empty.

I still need to confirm that the fixture's atom is really named "Outputs" and that no other atom in that version set has the same name. I also need to check that all seeded structures are base, and that no map version 99 exists. The other assertions in these tests, such as the counter units, counter 2's name and maneuver 2, stay as they are. They are worth rerunning against the extended data.